The enumerator nested inside Player's controller map helper keeps its native field and method handles under long random-looking names, such as NativeFieldInfoPtr_KgGGvXdYCGTQUaHNcilAjzgXSjYrA. Nobody reading or debugging the property accessors can tell which handle stands for which piece of state, so mistakes are easy and review is slow. The handles should carry names that say what each field or method is for. Every accessor must keep resolving exactly the same native field and method as it does today, so runtime behaviour does not change.

Each private static readonly nint handle on ActionElementMapEnumerator2 is filled once, when the type is initialized. The initializer calls IL2CPP.GetIl2CppField with the class pointer and a native field name given as a string literal. The property accessors never touch that string. They call il2cpp_field_get_offset on the handle, add the offset to the object pointer from Il2CppObjectBaseToPtrNotNull, and read or write memory there. The int accessor writes directly and the MapHelper accessor writes through il2cpp_gc_wbarrier_set_field. Today the C# identifier of each handle is the same opaque text as its native name, and that is the whole readability problem.

The lookup strings are what bind a handle to the runtime. The initializer comment warns that a renamed native field leaves the handle unusable and makes every dependent accessor fail. So I rename only the C# identifiers. The string passed to GetIl2CppField stays exactly as it is. For example, NativeFieldInfoPtr_ElementIndex still looks up "kPlltrEzyHCnsayMyEyyxIySTyqO". I also considered keeping the old identifiers and adding readable aliases next to them. That would double the handles and leave two names for one thing. Since these fields are private to the class, a straight rename is contained.

I pick each new name from how the field is used. The handle read and written as an int becomes Priority. The one holding a Player.ControllerHelper.MapHelper becomes Owner. The one typed as ControllerType becomes ControllerKind, and its neighbour becomes SourceControllerKind. The rest become ElementIndex, CurrentMap, Order, Capacity, SortOrder, MapCategoryId, IsEnabled, IsSystemMap, ControllerMaps, ElementCount and ActionElements. Where a meaning is only inferred, I treat the name as a best reading and check it against the accessor's type. The private cleanup method handle becomes NativeMethodInfoPtr_Invalidate_Private_Void_0. The interface get_Current handle already has a readable name and stays as it is.

The renames have to reach every other file that uses these handles. That means the static initializer assignments, every property getter and setter that calls il2cpp_field_get_offset, and whatever method invokes the cleanup handle. A leftover old identifier fails to compile, which helps. The real hazard is a swap: two handles assigned to the wrong lookup strings. That still compiles, then silently reads the wrong offset. I keep each assignment paired with its original string, one for one, in the same order. The sibling ActionElementMapEnumerator has a similar initializer with opaque handle names and probably wants the same treatment; that still needs a look. Keeping the NativeFieldInfoPtr_ prefix also prevents clashes with same-named public properties such as Priority or Owner.

The edge cases are mostly the existing ones, and the rename must leave them intact. A zero slot behind Owner is still reported as null rather than wrapped. A null value assigned to Owner still stores a zero pointer through the write barrier. The Priority setter still accepts any int with no range check. Accessors still throw when the wrapper has no native object behind it.

A test should initialize the type and assert that every field handle and the Invalidate method handle is non-zero, which proves each lookup string still resolves. It should round-trip a value through Priority and through the ControllerType property, and confirm each reads back what was written. It should assign null to Owner and get null back. Comparing the offset from each renamed handle against the offset from a fresh GetIl2CppField call on the original string would catch any swapped pairing directly.